The event fight preview popup crashes when an event's rewards contain only EXP and gem and no other resource type. The preview should still open in that case and leave the resource reward icons as they are. Events with a real resource reward should work as before.

Right now `EventFightPreview` takes `data.GetRewards()` and picks the first group whose `Key` is neither "EXP" nor "gem" using `FirstOrDefault`. It then calls `.FirstOrDefault().sprite` on that group directly. When no group qualifies, the outer `FirstOrDefault` returns null and the chained call throws before any resource reward icon is set. That aborts the rest of the popup setup, including the boost icons that follow. I'm making the access null-conditional on the group, so a missing group gives a null sprite name. Then I only run the `rewardResIcons` loop when that name is non-null.

I could pick a fallback sprite instead. But no obvious default resource icon exists here, and leaving the icons untouched is what the task describes. The inner `.FirstOrDefault().sprite` on a group that exists but is empty is a separate case that I'm not changing here. It still needs a look.

A test should open the preview for an event whose rewards are only EXP and gem, and confirm it doesn't throw and that the boost icons still get set. It should also check that an event with a normal resource reward still gets that sprite on every `rewardResIcons` entry.